In the bid attachments section, uploading a file into a second attachment slot deletes the file that was already uploaded into another slot. Both uploads should stay in the Other folder. The grid should also show the new file name right after upload, without reopening the section.

Before it saves an upload, the handler walks the files in the target folder. It deletes every file whose name contains the row's current TB file name, read from Cells[6]. When the row has no file yet, that value is an empty string. Every name contains "", so the loop clears out the files of all other attachments. I'm guarding the deletion so it runs only when `id` is non-empty, which the comment ties to the row having a file. Matching exact names would be stricter, but I'd rather keep the existing Contains-based replacement and only stop the empty case. Whether Contains can still hit an unrelated file whose name merely includes a short file name needs a separate look.

The handler also never writes the new name back into Cells[6], so a second upload or a view in the same session still sees the old value. The test works around this by reopening the section. After `updateZtbAttachment` I'll set Cells[6] to `tbfilename`. The test should upload 技术标.doc and 图纸.doc into two different cells. It should then assert that both exist under Other and that the XML still records 技术标.doc for id 1. Finally it should open the viewer on the same grid instance, without reopening the section.